The part-number range filter in the product export is wrong. Rows are filtered by the product name rather than the default part number, so the From/To part number bounds pick the wrong products. Filtering should follow the default part number. Separately, the error log writer should always be released when the routine exits, even on paths where it is not closed today.

In the Main constructor the product query joins ProductName as PN and ProductPartNo as PPN, restricting PPN to the default PartNo. The range condition compares the trimmed PN.Value against @FromPartNo and @ToPartNo, with an empty @ToPartNo meaning there is no upper bound. Those parameters are part numbers (taken from tol and ig), so the comparison belongs on PPN.Value. I switch both sides of the range to the trimmed PPN.Value and keep the empty-string check on @ToPartNo. ORDER BY stays on PN.Value, since output ordering by name is a separate question. A test should seed products whose names and default part numbers sort differently. It should then check that a From/To range selects by part number, and that an empty To keeps only the lower bound.

The StreamWriter for ErrorLog.txt is created as a plain local, and the comment says it is closed only in a finally block. If something throws before that try, the handle probably leaks, and the file stays locked for later runs. I wrap it in a using that encloses the SqlConnection using, so the variable name s and the append/UTF8 settings stay the same. An explicit Close in the finally still works, because disposing a closed writer does nothing. I update the comment to say the writer is also released when the scope exits.